The activity maintenance logic builds every statement by gluing user-entered text and row values straight into the SQL string through a quoting helper. Codes, descriptions and search text therefore depend on that helper getting escaping right, and the statements differ for every value. This covers searching, the duplicate-code check, add, edit, delete and the discipline, order-type and workflow link rows. Values should instead travel separately from the statement text, matching how the other business-logic classes are being reworked. An activity code or description containing an apostrophe, or similar characters, should still search, save and compare correctly.

Today SearchActivity trims and upper-cases the search text, appends a percent sign, runs the result through CAccessGateway.Text, and concatenates it into one of three WHERE clauses depending on iSearchBy: 1 for code, -1 for code or description, anything else for description. AddActivity, EditActivity and RemoveActivity each build a List<string> of statements, with codes and descriptions quoted by CAccessGateway.Text and integers added with ToString. CodeInUse does the same inside UPPER(...). The link helpers DeleteLinks and AddLinks produce plain strings too, and AddLinks formats DISPLN_CODE, ORDER_TYPE_ID, WF_TEAM_ID and STAGE_ID through Text and Number.

The trouble is that every value's correctness rests on the formatting helpers turning arbitrary input into valid literal text. The values also can't be handed to the driver as typed values, and each call produces a distinct statement string. The sibling classes are moving to positional placeholders ($1, $2, …) with the values passed alongside, so this class should follow the same shape. That keeps the gateway contract consistent.

I'll pair each statement with its arguments as a KeyValuePair<string, object[]> built by CAccessGateway.Sql. Reads go through CAccessGateway.Query with trailing arguments instead of Select. The statement lists change type to List<KeyValuePair<string, object[]>>, and DeleteLinks and AddLinks change their signatures to match. RemoveActivity seeds its list from DeleteLinks, and EditActivity uses AddRange on it, so those types must line up exactly. Execute must accept an array of these pairs. Whether the gateway already exposes Sql, Query and Execute in this form, and how it binds $n placeholders for the underlying provider, still needs a look. The other files I'm touching rely on the same helpers.

I'd rather not keep the existing Text/Number helpers and just swap call sites, because they return formatted SQL fragments, not values. For DataRow fields I'll use TextValue and NumberValue so DBNull and type conversion are handled once, with a value returned rather than a literal. DeleteLinks still concatenates the table name, but that comes from a fixed internal array, not input, and identifiers can't be parameterised anyway. The "either" search reuses $1 twice in the same statement. I need to confirm the gateway supports repeating a placeholder. If it doesn't, I'd pass the pattern twice.

Edge cases: the search text is null-coalesced and trimmed before the percent is appended, and I'll keep that. Percent or underscore typed by the user still act as LIKE wildcards, and that behaviour doesn't change. CodeInUse must still compare case-insensitively via UPPER on both sides, and still treat a failed query as "in use". Integer arguments like iID, iExceptID and iRelatedItemRequired now go in as ints rather than strings. That should be fine for the numeric columns, but the RELATED_ITEM_REQURIED column type is worth checking. The GetNextID call and the ACTIVITY_ID allocation stay as they are.

Tests should pin down the following. A code or description containing an apostrophe saves, reads back unchanged, and is detected as a duplicate regardless of case. A search with such text returns matches in each of the three iSearchBy modes, and mode -1 matches either column. Editing replaces the discipline, order-type and workflow links rather than duplicating them, and a null DISPLN_CODE or numeric link field is stored as null. Removing an activity deletes its links along with the master row, and drops the row from table 0 of the passed DataSet.